The options dialog does nothing useful yet. It opens without any languages or units to pick from, it does not show what the user chose last time, and pressing save neither keeps the choices for the next start nor changes anything on screen. The dialog should offer the available languages, linear, radius and area units, the circular ruler, the geometry drawing method and the identify switch. It should open with the saved values and sensible defaults for anything never saved. Saving should store everything, switch all texts to the chosen language and update the map screen right away.

OptionsViewModel already declares what the dialog binds to. There is a UnitMeasures list that SelectedUnitMeasure is expected to belong to, plus GeometryDrawingMethod, IsIdentifySwitched and the culture and unit selections. Nothing fills the choice lists, reads the stored settings or writes them back. So the dialog probably shows empty lists, and whatever the user picks is lost when it closes. The settings object (App.Settings) already has fields for language, unit measure, radius unit, area unit, circular scale, drawing method and the identify switch. It is simply never read or written from here.

I want a constructor that builds the choices once: the cultures from LocalizationViewModel.Cultures, and the linear, radius and area unit lists. It also enables language switching only when more than one culture exists, takes the device id from App, and then calls a Reload that copies the settings into the selections. Reload stays public so the dialog can discard unsaved edits by re-reading. Save writes every selection back as a string, calls settings.Save(), and then pushes the result outward. That means the language goes to Application.Current.Localization, the units go to the maps view model, the drawing method goes to GeometryDrawingMethodViewModel, and the ruler visibility goes to CircleScaleMapViewModel.OptionShowCircularRuler. I make the class partial and keep the unit tables and ApplyUnits in their own file. Mapping units to plural names and back is bulky, and it only concerns the unit choices. I considered letting the view read and write settings itself. I rejected that because the same values must also reach the map screen and the localization, and the view model is the one place that knows all of them.

Stored values are plain strings, so every read needs a fallback. An unknown or empty language parses to nothing and falls back to English. A unit name that matches none of the choices falls back to the first unit. Missing radius or area strings fall back to the first entry of their list. An unparsable drawing method becomes Undefined. The booleans compare against bool.TrueString, and they are written with bool.ToString(), so a saved "True" reads back as true and anything else reads as false. SelectedLanguage looks up the key whose culture equals SelectedCulture with First. That is fine as long as SelectedCulture always comes from the same dictionary, which Reload guarantees.

Ordering matters. The constructor calls ApplyLanguage, so Application.Current.Localization must already exist when OptionsViewModel is created. The app configurator creates the LocalizationViewModel and sets its language from the settings before it constructs the view models, so this holds. The constructor then applies the same language a second time, which is harmless. The configurator also sets DeviceID only when engine activation succeeds. If activation fails, the options show whatever DeviceID holds at that point.

On the map side, Save and ApplyUnits return early when App.MapsViewModel is null. They also check the drawing-method and circle-scale view models before touching them, so saving during start-up or without a loaded map does not throw. ApplyUnits does the unit hand-over and asks the circular ruler and scale bar to refresh. I still need to look at the dialog's code-behind and make sure Save and Reload are wired to its buttons.

A test should check four things. First, a save followed by a fresh view model restores every selection. Second, unknown or missing stored values produce the documented defaults: English, the first unit, the first radius and area entries, Undefined, and false. Third, Save with no maps view model completes and still stores the settings. Fourth, after Save the localization's CurrentLanguage equals the chosen language.